On a fresh install that carries a stored login from an older version, migrating that login on start can go wrong when the network is slow. The start's own sign-up or qualifications fetch is still in flight when the login clears local data, so it can land after the clear. The store can then keep a stray anonymous user next to the migrated one, and the next start may sign up or sign in again. What I want is for the migrated user to be the only user with a token afterwards. The next start should come up as that user, silently, with the qualification list loaded.

Initialize starts GetCurrentUser and GetQualifications without waiting for them and returns. The login path then calls ClearCurrentUser and wipes local data before trying the server. On a fast network those background tasks usually finish first. On a slow one they finish after the clear, so a freshly registered anonymous user, or the qualification list, is written back into a store the login meant to reset. The login later stores its own user, and the store can end up with two users holding tokens. The next start then probably picks the wrong one or signs up again.

The fix I'd make is to keep the combined task of those two calls in a static field, built with Task.WhenAll, and have the login wait on it before clearing. Waiting inside the login is narrower than making Initialize await them, which would change its documented start-without-waiting behaviour. It also covers both racers at once, rather than trying to cancel one of them or filtering out stray users afterwards. The wait happens inside the existing try, so a failure of the started tasks probably surfaces through the same error handling; that still needs a look.

For the next start, the existing test only checks that it doesn't say Signed In, which a fast local server passes anyway. It should run against a server with added latency (300 via the test's latency option) so the race really happens. It should also delete the data dir before storing the login, to mimic a fresh install. After migration it should open the SQLite store directly and check that exactly one user has a non-empty AuthenticationToken and that it's the reader. Finally, the following start should set the reader as customer id and show no Signed text at all.